The test host keeps a single preferences store for a device, whichever platform it is run as. Anything one platform writes, such as the marker a desktop player leaves for the full version, is still there when the same device is later run as Android. So Android can wrongly show "Full version" instead of "Lite version". Real installs on different platforms never share settings, so each simulated platform should have its own preferences. A fresh device should start as a device of a chosen platform, with Android as the default.

Right now `HostHarness.FreshDevice()` deletes the folder named by `GAME_PREFS_DIR`, reloads `PlayerPrefs` and takes no platform. The platform only reaches the game through the argument to `Run`. So `Chosen()`, which writes `GORE` = 0 in the test process, writes to a store with no platform tied to it. If preferences are to be kept per platform, a file per platform as the peer's `playerprefs-LinuxPlayer.txt` suggests, then writes made before a run have to land in the store of the platform that run uses. Otherwise a web player or Linux run would find no earlier cute/gore choice and open on the first-choice screen.

So I make `FreshDevice` take a platform, defaulting to Android, and set `Application.platform` from it. `Chosen` gets the same optional argument and passes it through. Tests that run as another platform must then say so. `PlayerNameIsCleanedAndStored` becomes `Chosen(RuntimePlatform.WindowsWebPlayer)`. The OpenFeint test calls `Chosen(RuntimePlatform.LinuxPlayer)` before its Linux run. `Launch` in the playing tests passes its own platform, and the online tests' `Here` uses LinuxPlayer to match the peer. I keep Android as the default so that existing calls with no argument behave as before.

The new test should pin down the separation itself. It sets up a Linux device and runs "show" as LinuxPlayer. It asserts that `UPGRADED` now exists, which it checks in the test process while the platform is still LinuxPlayer. Then it runs "show" as Android and expects `Top_Locked: text "Lite version"` and no "Full version" anywhere. I still need to check how the host picks its preferences file from the platform, and whether `Run` resets `Application.platform` between runs.